The employment policy row paths take their branch names (stages, actions, tasks) from the editor's view model. These paths must address the command the server validates, so a validation error can be traced back to the right stage, action or task cell. Tie the names to that command instead.

Right now the Stages, Actions and Tasks constants in EmploymentPolicyRowPath come from nameof on EmploymentPolicyEditor and EmploymentPolicyStageRow. Those are the editor's types, but the paths exist to identify parts of the command being validated. The names agree only while the editor and the command happen to use the same property names. If either is renamed, the paths stop matching the command and nothing fails at compile time. It is also probably awkward for Shared code to depend on editor types at all. So I'll take the names from Commands.CreateEmploymentPolicyCommandBase.Stages and Commands.Stage.EmploymentPolicyStageForAdd.Actions and Tasks. A rename on the command then flows straight into the paths. CustomFieldRules follows the same idea with EmployeeForAdd.CustomFields.

nameof returns only the last identifier, so what matters is that the property names stay the same. The doc comment also says these words must match the path pattern. That pattern still needs a check against the command's property names, because if they differ, no path built here would parse. A test should build a path with ForAction and confirm it parses back to the same stage and action indexes. It should also check that the path's segments equal the command's property names.